Once the kiosk has been idle past the configured timeout, the inactivity handling does not stop after handling it once. It keeps running while the idle state lasts. At the start page, the intro/standby screen comes back even after a visitor closes it, and each pass grabs a new screen capture. The timeout should act once per idle period, and a closed intro should stay closed.

In the inactivity coroutine, the only condition on the timeout branch is `Time.time - lastInteractionTime > Config.Other.Timeout`. Nothing resets `lastInteractionTime` there, so once that holds, the branch runs again on every loop for as long as no touch or mouse press arrives. That includes the work after the wait: it captures the screen into `_rttInactiveScreen`, shows `_imageInactiveScreen` and hides `_app.inactivityHide3D`. It probably also includes whatever the start-url path does to bring the intro back. The texture from `CaptureScreen` is never released, and since I am freeing it with `RenderTexture.ReleaseTemporary`, it is probably a temporary texture that piles up with each pass.

I am using the active state of `inactivityHide3D` as the "already handled" marker and adding it to the timeout condition, so the branch runs only while the 3D content is still visible. That change affects the else-if, which would otherwise catch the timed-out, hidden state and show the 3D again right away. So it also has to require that we are back inside the timeout. I also release the captured texture after the blit. A test should close the intro, run past the timeout, check the intro returns once, close it again, and check that it stays closed with no errors.